The calibration liquid-panel file breaks the house style of its folder. It opens with a free-standing line comment above the namespace, carries a class summary that adds nothing, and is indented with spaces while the sibling calibration and diagnostics files are being brought to tabs. I want it to match those files so diffs stay readable, with no change in behaviour.

CalibrationLiquidSensorPanel is a thin subclass of VerticalLiquidSensorPanel. Property gvx reads and writes ShowAlternateLayout, which shows output voltage for an analog sensor. Property gvy is set-only and writes ShowFrame, the extra LSWL columns that ApplyMinimumHeight leaves room for. Nothing here is wrong in behaviour. The problems are a loose line comment before the namespace, a class-level summary that only restates the type name in Russian, and four-space indentation. LiquidSensorCalibrationControl, SensorReading and TklsDiagnostic1 are getting the same treatment: header comment dropped, tabs instead of spaces. Leaving this file alone would make the folder inconsistent again.

I'll drop the header comment and the class summary and reindent the class body with tabs. I'll keep both property summaries word for word, because they explain the unclear names gvx and gvy and link to ShowAlternateLayout and ShowFrame. The accessors stay as they are. In particular gvy remains setter-only, since callers such as ComplexConfigControl probably only assign it and adding a getter would widen the surface for no reason. No callers need to change because no member is renamed. The check is that the project builds and that a whitespace-insensitive comparison of the type shows only the removed comments. The designer and ComplexConfigControl should still set gvx and gvy exactly as before.